`Get-Task -Server vc-tasks` should accept a server given by its plain name, just as it accepts a connection object in `$s`. Today a bare server name passed to a parameter typed as a generic connection does not resolve to the connection. So name-based use of `-Server` fails while the object form works.

Name-to-object resolution today asks `GetObn` for the declared types. A `-Server` parameter typed as `VIConnection` gets nothing back, probably because no provider answers for that base type itself. `WrapName` looks up `GetWrapperType` by exact interface type only, and returns null when none is registered. A bare string like "vc-tasks" therefore never becomes a connection. I'll make `GetWrapperType` optionally fall back to a wrapper registered for a derived interface (an `orDerived` flag, default false so existing callers keep exact matching). `WrapName` then uses that fallback only after the exact lookups fail.

On the resolution side, when the types include `VIConnection`, I add the connection service's `ConnectionList` to the found objects, so either a Vim or a CI server of that name matches. The fallback takes the first matching registration, which may be ambiguous if several derived wrappers exist. That still needs a look. The test should pin down that `Get-Task -Server vc-tasks -Status Success` returns the same two `CreateVM_Task` tasks as the `$s` form.